Pressing pause after the pause tutorial mission has already been completed and removed, for example bought done and replaced by another mission, throws an exception. Pausing should simply work then. The mission manager should also stop receiving game events once it is destroyed.

When the pause controller is active, CompletePauseTutorial looks up the Pause mission in activeMissions with FirstOrDefault and calls UpdateProgress on the result unchecked. If that mission is already gone, which happens after ForceCompleteMission and RemoveCompletedMissions put another mission in its slot, the lookup returns null. The handler then throws before it can unsubscribe itself from GameManager.OnPause, so it throws again on every later pause. I will guard the UpdateProgress call against null and still unsubscribe either way. The tutorial's purpose is met, so nothing else is needed.

GameManager's events are static. OnDisable only removes the multiplier handler. OnPause, OnResume, OnBeginGame and CompletePauseTutorial are probably subscribed in Awake or Start and are never released, so a destroyed manager is still invoked. Unsubscribing them in OnDestroy matches that lifetime. Removing CompletePauseTutorial when it has already been removed is harmless. A test should complete and remove the pause mission, put a survival mission in the slot, collect a fragment, pause, and assert the game is paused with no exceptions.